Scripts driving a PD_WinForm only find out that the window is going away after it has already closed. We want them to be told when the user asks the form to close, before it actually closes, so they can react at that point, for example by prompting to save.

Right now PD_WinForm hooks LocationChanged, SizeChanged and Closed. The Closed handler, formClosed, raises "FormClosedEvent" through handleEvent, but that only fires after the window is gone. Nothing listens to the Closing event, so a close request is never reported. I'll add a Closing handler that takes CancelEventArgs and raises "FormCloseRequestEvent" through handleEvent. It returns early when sender is Nothing and, following the guard pattern used elsewhere in this class, also when m_editMode is set. I'm not touching e.Cancel here. Whether a script could veto the close would depend on how handleEvent dispatches, and that still needs a look.

Every AddHandler in the setup code has a matching RemoveHandler in the teardown code. So I'm adding the Closing wiring in both places, next to the Closed pair, and the handler won't leak or fire twice. A test should check that closing the form outside edit mode raises the request event before FormClosedEvent, and that nothing is raised in edit mode.